The nested helper classes inside JSSettings carry meaningless names such as pb, pg, dta, dtm, dtk and dtn. This makes the settings page's callback and admin-check code hard to read and maintain. The classes and their members should get names that describe what they do.

JSSettings is a partial class. It uses small nested helper classes to carry state between the background work and the UI-thread script calls. pb holds a JavascriptCallback plus a back-reference to the owning JSSettings, stored in a field named dta. pg's method dtn writes either the serialized data through Tip.show_loading or the alert Res.Setting.String1 to the parent form. It reaches the form through the chain dtm.dtk. None of these names says anything about its role. I am renaming pb to DataCallbackRequest and its dta field to owner. pg becomes IsAdminResult, and dtn becomes Show. pg's path to the form becomes request.owner.parentForm.

This is a rename only, and behaviour must stay identical. The same form receives the same scripts under the same success condition. Because the classes are partial and referenced across files, every declaration and use has to move together. That means pc and its dte/dtf, pd and its dtg/dth, and the ShowUserLog owner chain. pf is probably the IsAdminRequest counterpart that pg's request field points to. Its field, and whatever set dtm.dtk, still need a look. A build check is the main test: no old names may remain, and the settings page should show the same results and alerts as before.